If the user set for automatic log-on has been deleted or no longer exists, starting the panel fails because log-on throws. The panel should instead start normally with nobody logged on and log a warning. An explicit log-on of an unknown user should still be rejected.

Today LogOnUser fetches the user with storageManager.GetFullUser and, on null, throws an ArgumentException "Unknown user {userId}" at once, whatever the value of autoLogon. At start-up the auto log-on path probably passes a stored user id, so deleting that user turns every restart into an exception. The fix belongs here rather than in each caller: when the user is null and autoLogon is true, I log a warning and return before SetUser or SetAuditInfo run, so no current user is set and no audit info is written. When autoLogon is false the same ArgumentException is still thrown, since a manual log-on with a bad id is a real error.

I am not clearing the stored auto log-on id here; whether that should happen still needs a look. The host test should log a user on, delete them with StorageManager.DeleteUser, restart, and assert that CurrentUser.Value is null.